When a call is resolved at link time, a container-making call such as 「帳へ表紙というタブページを作る」 turns the literal name argument into a declared variable. A call left to run time does not, for example 「編集へ写すという項目を追加する」 on an item made by name. There the name stays a plain literal and no variable is introduced. Both kinds of call should bind the named argument to a variable in the same way, so that scripts behave the same however the call is resolved.

Today ReplaceVariableNameArguments takes a DynamicCallExpression. It walks callExpression.Overloads, and for each complement it collects the variable-name particles. It picks the type phrase from the first complement whose managed type is a PTypeName. Then it reads phrases and BaseSentence through callExpression.Expression. Only literal phrases that are not already IVariableToken get rewritten through ParseWriteReceiver. This means only the linked path can name variables. A sentence whose call is deferred to run time never builds a DynamicCallExpression, so it has nothing to pass in.

The helper only needs two things: something to read phrases and the base sentence from, and a set of overloads. I'll make it take an IPrototypeExpression plus an OverloadCollection. The existing caller then passes the prototype together with dynamicCall.Overloads. A new branch for `prototype is Sentence` passes prototype.PVerb.Overloads.Matches(prototype). I'd rather not wrap the run-time case in a fake dynamic call just to reuse the old signature. I still need to check that Matches returns an OverloadCollection, and that BaseSentence on a Sentence prototype does what the rewrite expects.

Edge cases:
- Arguments already bound to variables must stay untouched.
- When no overload has a PTypeName complement, the type phrase stays null.

Tests should cover the 「項目を追加する」 run-time case, check that the 作る path and the already-variable arguments are unchanged, and confirm the linked behaviour still matches.